Every time a Data Matrix or EAN-13 barcode is regenerated into the on-screen picture boxes (_tb_dm_output and BarCodeOut), the app leaks GDI+ bitmaps. ZXing's 24-bit output and the previously displayed image are never released. In a long session of repeated generation, memory and GDI handles keep growing. The displays should look and behave exactly as now, but stop leaking.

Right now both methods build a BarcodeWriter, call writer.Write, and wrap the result in new Bitmap(...). The comment explains why: ZXing returns a 24-bit image that libgdiplus under Mono won't paint, and a 32-bit copy does paint. That copy has to stay. The leak comes from two places. The temporary bitmap from writer.Write is never disposed. The bitmap that was in the PictureBox before gets overwritten and abandoned, so it waits for the finalizer.

My fix is to wrap the writer.Write result in a using block and assign the copy inside it. Before assigning, I save the old Image, and I dispose of it only after the new one is in place. That way the control never holds a disposed image while it might repaint. The null-conditional handles the first call, when no image exists yet. It is probably worth checking that nothing else keeps a reference to the old Image. The printing paths elsewhere get the same using treatment. A test should generate many times in a loop, confirm the displayed image is always valid, and confirm the previous image is disposed.